The install rollback test does not reliably test what it claims. It puts an empty folder where the second staged file should go and expects that copy to fail, but Mono copies into such a folder instead of failing. The test could then pass because some check aborted the install, not because a copy failed. It also only confirms that Bot.exe holds its old text again. I want the test to force a real copy failure after Bot.exe has been replaced, on Mono and on Windows. It should then confirm that the whole target folder is exactly as it was before the install.

The test stages Bot.exe and data.bin, puts an old Bot.exe in the target, and creates a directory named data.bin there so the second copy should fail. It then asserts that some exception came out of InstallTransaction.Install, that Bot.exe reads "old app", and that no backup copy of Bot.exe is left. On Mono, copying onto a path that is a directory copies into that directory. So the failure the test relies on may never happen. ThrowsAny also accepts any exception, including the UpdateFailure that the checks throw. The test could go green without ever reaching the rollback.

To make the copy fail on both runtimes, I'll put a file named data.bin inside the data.bin folder. Mono then tries to write onto an existing file and fails, and Windows still fails on the directory. I'll keep the exception ThrowsAny returns and assert it is not an UpdateFailure, so a check aborting early can't count as a pass.

Checking only Bot.exe misses any stray file or folder the install leaves behind, or any change to the blocking folder's contents. I'll record a sorted listing of every entry under the target before the install, marking folders with a trailing slash and giving each file's text, and require the same listing afterwards. That needs System.Linq. The test's name should also change to say the target is rolled back to how it was. The backup assertion stays as it is.